The support-check methods are named after plan phases such as P4, P5, P8 and P9, and those labels say nothing about what each check covers. Give these methods names that describe what they test, so the support code is easier to read and maintain. The step strings users type, such as "p5-dom-mascot" and "p5-recovery", must keep working unchanged.

In this part of IntegrationsSupportEntry, P5DomMascotAsync runs the DOM mascot check against bridge.Dom.Memory. P5RecoveryAsync runs the all-local checks on the activeJob fields that decide when the recovery button appears. The "P5" prefix tells a reader nothing. The related partial files have the same problem, with P5OcrAsync, P5RegionTextAsync, P8RelayCapAsync, P9RelayLiveAsync, and P4Async and P5Async in CaptureSupportEntry. I'm renaming them by what they check: DomMascotAsync, PatchRecoveryAsync, BrowserOcrPipelineAsync, RegionTextAsync, RelayCapAsync, RelayLiveAsync, ScreenChecksAsync and WorkflowChecksAsync.

The step dispatch switch has to call the new names. Its case labels stay as they are ("p5-dom-mascot", "p5-recovery", "p5", "p8", "p9"), because those are the strings users type, and renaming them would break existing invocations. Helpers such as P8Text can stay for now. The bodies of these methods don't change except where RelayCapAsync calls P8TargetLangAsync, which is renamed to RelayTargetLangAsync, so this is purely a rename. The project building, and the "p5" shorthand still running all four checks in the same order, is enough to confirm it. I still need to search the callers of P4Async and P5Async in CaptureSupportEntry.